The editor window and the shared UI factory are moving to a new, consistent naming scheme for their helpers. These cover localized text lookup, undo snapshots, element placement, selection visuals, element cloning and the panel controls. The text tool still calls the old members, so it no longer lines up with the rest of the editor. Its add panel, edit panel and effect panel should use the current window and factory surface, like the website, sound and image tools. Nothing the user sees should change: the labels, undo steps, sizing and layout stay as they are.

The text tool builds three panels and one insert path. ShowPanel offers a text area and an add button. ShowEditPanel binds live content and X, Y, width and height boxes. A third panel edits the effect style and colour. AddText creates a Border. Every one of these reaches into the window for a small set of services. Each label except X, Y and the Vietnamese hint is translated through the window's text table with the editor language. An undo snapshot is pushed before each mutation. Bounds changes are routed through an artboard-aware placement method. After edits, the resize handles and property boxes are refreshed. The controls come from UiFactory helpers named PrimaryButton, Label, Muted, NumberBox, CompactComboBox, SectionBox and ColorPicker.

The sibling tools are moving to a different shape, and this file has to follow. Translation goes through the window's app settings object and its current language. Undo becomes PushUndoState. Placement becomes PlaceElement, CenterPosition and PlaceNewElement. Event wiring becomes AttachElementHandlers, and layer insertion becomes AddDesignElement. The data copy becomes CloneElementData. The factory helpers take Create-prefixed names. The website, sound and image tools are being switched the same way, so leaving the text tool on the old names would leave it calling members the window no longer offers. The plan is a mechanical one-to-one swap at every call site, with arguments and order left alone.

I could add thin forwarding members on the window under the old names and leave this file as it is. I'd rather not. That keeps two vocabularies alive, and the other tools are already moving off the old ones. One consistent surface is easier to read. Inlining the settings lookup as GetAppSettings().T(key, GetCurrentLanguage()) at each label is verbose. Still, it matches what the sibling tools now do, and a local helper can come later.

Some renames change the meaning of the name, so I need to confirm they are equivalent before trusting the swap. DeactivateTextCurveGuide becomes HideSelectionOverlay at the top of both ShowPanel and ShowEditPanel. RefreshContextToolbarForElement becomes BuildDetails inside the content TextChanged handler. UpdatePropertyBoxes becomes UpdateSizeFields, and PositionResizeHandles becomes RenderSelectionBoundingBox. Those window methods still need a look to make sure they do the same job. If they don't, typing or switching panels could leave a stale overlay or toolbar. PrimaryButton becoming CreateButton also needs checking, so the add button keeps its primary styling.

Several details must survive exactly. The undo snapshot comes before data.Text or the style is written. Width and height stay floored at 10 before placement. AddLiveNumberBox still ignores unparseable text and then re-places the selected element. AddText still calls EnsureLauncherArtboard before pushing undo. It still centres a 360 by 56 box and places the Border using data.Width and data.Height after TextVisualHelper.Apply, since Apply may widen them. The effect picker still defaults to None for a blank style and to #00D9FF for a missing colour. The Vietnamese hint stays a literal string. WrapCurrentToolPanel still runs last and wraps every child in one section through the renamed section helper.

Beyond the compile, a test should pin down that adding text with blank content falls back to the translated Home string. It should check that one undo removes the whole insert, and that entering 0 for width yields a 10-pixel element. It should also check that each keystroke in the edit box records an undo state before the text changes. A quick manual pass through all three panels in both languages would catch any key that now resolves differently.